The two-column info block measures its text in several separate places. The frame used for its contour, the rectangle it fills when drawn, and the row spacing are each worked out on their own, and every row gets measured more than once per paint. These results can drift apart, so the drawn box and the hit area may not line up. The location can also be reassigned directly, which can leave the contour behind. I want one consistent set of measurements per use, with drawing and contour always agreeing, and repositioning done only by moving the object.

Right now `LeftColumnWidth` walks `strPairs` two at a time. It measures both strings of each pair and returns the widest left entry. Through an out parameter it also returns the total size. The public `Frame` property creates a `Graphics` from the form, calls that helper and builds the rectangle, and `DefineContour` feeds that rectangle to the `Contour`. `Draw` calls the helper again with the `Graphics` it was given, builds the same rectangle inline, and then measures every pair a second time inside its drawing loop to advance `y`. So a single paint measures each string twice. The rectangle formula is written out in two places, and row heights are computed in one place while the frame height is summed in another.

The real problem is duplication, not a wrong formula. Any later tweak to how a row's height or the frame is computed has to be made in three spots. If one spot is missed, the filled background, the text rows and the contour stop agreeing. I'd rather have one routine that measures once and returns everything the callers need. That means the frame rectangle, the left-column width used to place the right column, and the height of each row.

So I'm replacing the helper and the `Frame` property with a private `Measure(Graphics, out float wLeft, out float[] hRows)`. It sizes `hRows` to `strPairs.Length / 2`, fills each entry with the larger of the two heights in that row, and sums them into the frame height. `Draw` then steps `y` by `hRows[i]` and never calls `MeasureString` again. `DefineContour` opens its own `Graphics` from the form in a `using` block, as `Frame` did, and passes the result of `Measure` straight to the `Contour`. I'm not keeping `Frame` as a thin wrapper, because it would just invite a second measuring path again. Since it was public, I still need to check the project for other callers before dropping it.

I'm also dropping the setter on `Location`. Assigning `ptLT` directly changes where `Draw` paints, but it doesn't rebuild the contour, so the hit area stays at the old spot. Moving should go through `Move`, which probably shifts both `ptLT` and the contour together. The getter stays. Any code that currently assigns `Location` will stop compiling, and I'll have to switch it to `Move` or to construction-time placement.

A few edge cases need care. When `strPairs` has an odd length, the old condition `i + 1 < strPairs.Length` skipped the trailing string. Integer division in `strPairs.Length / 2` gives the same result, so that behaviour holds. An empty array gives an empty `hRows` and a frame of `2 * nMargin` in each direction, with nothing drawn inside. The rounding stays the same too: `Convert.ToInt32` is still applied to the float sums of widths and heights plus the margins. The measuring calls still use the same font, `PointF.Empty` and `fmt`, so the sizes themselves shouldn't change.

A test should check that the rectangle `Draw` fills matches the contour's rectangle for the same text and location. It should also check that each row's y position equals `ptLT.Y + nMargin` plus the sum of the earlier row heights, where each height is the max of the left and right strings. Beyond that, it should confirm that an odd-length array ignores its last string, that an empty array yields a margin-only frame, and that after `Move` the contour and the drawn position still coincide.